The document editing view model in Business.Documents no longer builds. Its call that opens the item editor (EditDocumentItemViewModelInputData) uses argument names the constructor does not accept, and its using list is a pile of namespaces, many of them probably stale, that hide what the file actually depends on. I want the file compiling again against the current item-editor input data and the current namespace layout, with no change in behaviour. Adding or editing a line in a document should still open the item editor with the same values as before. Until this builds, nothing downstream can be built or tested.

Right now the method that opens the item editor calls GoToModal with a new EditDocumentItemViewModelInputData built from named arguments. It passes documentItem, documentIsPriceWithNds, documentWithNds, documentIsIncoming, documentLastNdsRate, recognitionInfo, documentDate, withNumberOrder and withRnpt. When the modal returns, the callback casts the result to EditDocumentItemViewModel and hands it to AddOrUpdateItem. The values come from Document, IsIncoming, the NdsRate of the last entry in Items, the recognition info for the item, and a flag that is true when the document is an InvoiceForPayment or a Supplemental.

The constructor's parameters are now named item, isPriceWithNds, isDocumentWithNds, isIncoming, ndsRate, controversialValues, documentDate, showProductType and withRnpt. C# matches named arguments by name, so every renamed old name fails. The fix is to rename the arguments and keep each value exactly where it was. I could switch to positional arguments, but that would silently depend on the parameter order. Named arguments also make the two confusable booleans readable: isPriceWithNds and isDocumentWithNds are easy to mix up, and a name mismatch there would otherwise compile. documentDate and withRnpt keep their names. withRnpt still receives Document.WithRnpt && ShowWithRnpt.

Two of the renames change meaning, and I will check them against the item editor rather than assume. recognitionInfo becomes controversialValues, and the recognition info object is probably exactly what the editor uses to flag uncertain fields, so I keep passing documentItemRecognitionInfo. withNumberOrder becomes showProductType, and I keep the same InvoiceForPayment or Supplemental condition. Still, I need to look at how the editor uses that flag and confirm it is meant to be driven by the same document types. I won't quietly change which documents get it. ndsRate keeps its null fallback from LastOrDefault() when there are no items.

The using block is the other half. I will drop every namespace the file no longer draws from: the bank-account switching helpers, contractor editing, document search, multiline modals, file dialogs, URL getters, the protobuf model, reminders, user settings and the rest. Some of these probably no longer exist after the reorganisation, and any leftover import of a vanished namespace is itself a compile error. The file does need Business.Contractors and Synchronization.Commands, so I will add those, probably for a contractor-side type and the sync commands that saving queues. For every removal I have to be sure no remaining type in this long file resolves through it. Extension methods are the risk here, because an unused-looking using can be the only thing bringing an extension into scope. The compiler is the real check, so I will build after pruning rather than trust a guess. I will leave the inner using block's Business.Helpers and Storage short forms alone.

The same build break reaches other files. The reconciliation view model needs an explicit argument for WrapToComboboxDataWrapDictionary and for ReconciliationDateForCombobox. The new document-side interfaces and type lists (what can be edited, created, is outgoing, or can relate to money) are what this file's references must resolve against. Those need a matching pass, but the focus here is this file.

A test should pin that opening the item editor for an existing line produces input data with the item, both NDS flags, incoming state, the last NDS rate (null for an empty list), the document date and the RNPT flag carried over unchanged. It should also cover showProductType being true for InvoiceForPayment and Supplemental and false for, say, an Act. Beyond that, the project compiling is the main evidence.